Files under the public WPC data folder are referred to with inconsistent casing across the application: "data" versus "Data", "Setting.ini" versus "setting.ini", "SettingM" versus "settingM". On a case-sensitive file system, or wherever paths are compared as exact strings, this can make the end-treatment rules, the saved tree-node selections and the settings files fail to be found. Every reference should use the single casing "Data", "setting.ini" and "settingM".

In this dialog the rule files are built as _gsPathPublic plus "\data\rules_end-treatment_v3xml.xml" and its "_custom" variant. The reset code deletes "\data\selected_nodes.txt" and "\data\selected_nodesTarget.txt". Other places build the same folder differently: the XmlRulesReader gets "/WPC/data/...", the language selector opens "Setting.ini", and the startup copy checks "SettingM", while the line right below the comment sets _sMarkerSettingFileName to "settingM" and the comment says that these paths are used exactly as written. So one file can be written under one spelling and looked for under another. On Windows the default file system does not care about case, but any case-sensitive setup or string comparison of paths will miss. I am fixing the spelling rather than adding case-insensitive lookup, because the strings are literal and few. The folder becomes "Data", and the files become "setting.ini" and "settingM".

Here I change only the four path literals and leave the existence checks and deletions as they are. The same fix goes into the rules reader path, the IniFile path and the settingM copy. Other "data" literals in the project probably still need a search. A test should check that every path built here starts with "\Data\" and that the startup copy produces a file named exactly "settingM".